The design-list form opens its own SQL connection from Islemler.Command.Connection.ConnectionString and hand-builds a command, a reader and a data adapter. It does this to read a design's name and query and then to run that query with the reference. The same boilerplate is repeated across the parameter helpers, the record-info form and the stock-detail form. I want this form to read its data through the project's shared data-access layer like the others. Its behaviour must stay as it is: the same errors for a missing design or an empty query, the same parameters, and the same result table.

Right now Veri opens a SqlConnection and runs a SqlCommand on it to read DESNAME and DESQUERY for the given DESID. If the reader has no row, it throws "Dizayn bulunamadı.". If the query is blank, it throws "Dizaynın sorgusu boş: " plus the name. Otherwise it builds a SqlDataAdapter on the same connection with the design's query. It adds @PARAM1, @PARAM2 and @YAZIYLA only when each name appears in the query text, ignoring case, and fills a DataTable. @PARAM1 goes in as an Integer when _refNo parses, and as the raw string otherwise.

The other places that read this way are moving to Obredex.Data.Eta.VeriErisim, using Tablo for rows and Deger for a single value, with parameters passed as alternating name/value pairs. This form should go the same way. Then connection handling lives in one spot, and the form no longer needs its own connection and command code. I use Tablo for the design row as well, not a reader, because it needs two columns. Checking Rows.Count = 0 replaces the failed dr.Read, and I keep both exception messages word for word.

For the design query itself, I still build the parameter list conditionally. Passing a parameter the query doesn't reference might be harmless, but keeping the IndexOf filter preserves current behaviour, and it matches how the record-info form builds its list. I collect name/value pairs into a List(Of Object) and pass it as an array. The integer-or-string choice for @PARAM1 must survive, because the reference columns are numeric. One difference: the two reads used to share one open connection and now probably each get their own. That seems acceptable for a lookup followed by one query. I should still confirm Tablo takes a ParamArray of Object and pairs entries in order.

The code after the fill stays untouched. It adds a YAZIYLA column when the query didn't return one and fills it per row. Once this form no longer uses SqlClient types, its SqlClient import may be unused; that needs a look. A test should cover these cases:
- An unknown DESID raises "Dizayn bulunamadı.".
- A blank DESQUERY raises the empty-query message with the name.
- A query using @PARAM1 with a numeric reference receives an integer.
- A query without @PARAM2 doesn't fail from an unexpected parameter.
- The YAZIYLA column is present either way.
- desName comes back trimmed.